The spawner tests build their zombie and nurse prefabs by hand, adding a manager, agent, animation and sound one by one. The enemy tests already have a builder that makes an enemy the way its real prefab is made, including the blood prefab. The two setups can drift apart, so spawner tests may run against enemies that lack parts the real ones have. Spawner test enemies should be built the same way as in the enemy tests, keeping the "Zombie" and "Nurse" names.

Right now the spawner setup in SpawnerTests creates "Zombie" and "Nurse" objects tagged "Enemy", adds BabyZombieManager or NurseOneManager, and wires Enemy, EnemyNavMeshAgent, EnemyAnimations and EnemyFollowSound by hand before turning each into a prefab for spawner.Characters. EnemyTests has a static Enemy(Type manager, Vector3 position) helper whose comment says it builds the manager with its agent, animation and sound, plus the blood prefab. So the spawner copy duplicates that work and probably leaves out the blood prefab, which a spawned enemy might touch when it dies or gets hit.

The simplest fix is to reuse the helper instead of copying more setup into SpawnerTests. It is private to EnemyTests right now, so I'll make it internal and call it as EnemyTests.Enemy. That is a smaller step than moving it into the shared GameTest base, and it keeps the builder next to the tests that own it. The helper names its object "Enemy", so I'll rename the results to "Zombie" and "Nurse" in case anything depends on those names. I'll pass Vector3.zero as the position. The object is only used as a prefab source, and the spawner presumably sets its own position when it instantiates, but that still needs a check.

Nothing else has to change. The spawner tests should keep passing and still show that both character types spawn on the nav mesh. The enemy tests should stay the same, since they call the helper as before.